The scene-and-road database script also holds the serializable data classes it uses, for special roads, scenes and roads. Each of these types should stand on its own, so they are easy to find and reuse elsewhere, with no change to what they hold.

Right now the file that defines the ScensesAndRoadsDatabase MonoBehaviour also declares three plain [System.Serializable] classes. SpecialRoadsModel has a GameStateEnum state, a SpecialRoadsType type, durationRoadCount, startRoad, the playingRoad array and finishRoad. ScenesModel pairs a SceneTypes type with a list of SceneAndRoad. RoadsModel pairs a RoadsDifficulty with a list of SceneAndRoad. None of them depends on the database component, so I will take them out of this file and leave only the MonoBehaviour. That follows the one-class-per-file layout of the newer scripts. I prefer this to nesting them inside the database class, which would change their type names and every reference to them.

The three classes probably move into their own files. Their names, fields and field types must stay exactly the same, because Unity keys serialized inspector data by type and field name. Any change there would silently wipe the roads and scenes already configured in the scene. A check should confirm that the project still compiles and that an existing ScensesAndRoadsDatabase instance still shows its configured scenes, roads and special roads in the inspector.